The saved PC resolution and window mode are often not applied at startup. Today they take effect only when the width and the height both differ from the current screen and the fullscreen state also needs flipping. A change to just one of these is ignored, so players lose their display settings.

The present condition joins width != Screen.width, height != Screen.height and WinMode == Screen.fullScreen with &&, and only then ORs in check. Because && binds tighter, Screen.SetResolution runs only when all three differ together, or when check is true. A saved setting that changes only the height, say, or only the window mode, is silently dropped unless check is passed. The intent is clearly "apply if anything differs", so each comparison should be joined with ||.

I keep the WinMode == Screen.fullScreen test as it is. WinMode true means windowed, so equality with fullScreen means the saved mode and the current mode disagree. The existing comment describes the old precedence and needs rewriting to state the new rule.

A test should check that SetResolution is called when exactly one of width, height or mode differs, and also when check is set. It should not be called when all three match and check is false.